Code blocks across the view models that are fenced off with `#if FLIGHTCONTROL_UNBUILT` all carry the comment "(README, issue 13)". It explains why the code is excluded. A reader can't follow "issue 13" from the repository alone, so the note fails to point anyone to the actual explanation.

Every one of these guard comments should instead point clearly at the README's explanation of the parts kept under `#if`. Someone who finds dead flight-control code can then tell where the reasoning lives. Nothing about what gets compiled should change.

Many methods sit inside `#if FLIGHTCONTROL_UNBUILT` blocks. In this file they are Takeoff, CancelMissionAndControl, ReturnToHomeDirectly, SetCh7Option7Mode, ReturnBack, TakeoffWithModeSwitch, ReloadWayline, RestoreWayline, CirclePatrol, StartSweepAndSpraySimulation, TransferPin, ReadCraftModel, ImportWayLine, ReadWayLinePoolFromCopter and ClearLastExceptionAndCancel. Another view model has the same guard around StartFromHereCommand, btnTakePicForRecord_Click, btnOpenGif_Click, ButtonOfTestLandGearOnceIntervelLand and CloseEmergency. Each guard has a trailing comment saying the code is uncalled and needs members that exist nowhere in the repo, then "(README, issue 13)". The symbol is probably not defined in the build, so none of this code compiles today.

The only problem is the pointer at the end of the comment. "Issue 13" names something outside the source tree. A reader holding just the code can't use it. It also pairs the README with the issue number in a way that doesn't say which part of the README matters. The useful target is the README's section about the parts left under `#if`. I want each comment to name that section directly, so it reads "(README: parts under #if)". That keeps the reference inside the repository.

I'm only touching the comment text. One option is to delete the guarded code entirely, since it is uncalled. Another is to define the symbol and chase down the missing members. Either one changes what the project is and what reviewers must verify. Neither is the task here: the code is deliberately kept, and the README explains why. I also won't drop the parenthetical altogether. The "exist nowhere in the repo" claim needs a place where the justification lives, or the next reader will wonder whether the code is safe to remove.

Consistency matters more than usual, because these comments are effectively a searchable marker. Every guard carries the identical wording today. After the edit it should still be identical across this file, the other view model shown here, and any further files that use the same guard. Then one search still finds every excluded block. I'll replace the exact old string everywhere rather than editing occurrences by hand. That way a stray "issue 13" can't survive in one file. I also need to check that the README really has a section matching "parts under #if". If it doesn't, the new pointer is as dangling as the old one, and the heading or the comment has to be adjusted to match.

The change stays within what C# preprocessing allows. A `//` comment after the symbol on an `#if` line is legal, and I'm keeping the `#if FLIGHTCONTROL_UNBUILT` token in front of it unchanged. The matching `#endif` lines stay where they are. No method bodies, attributes such as MethodImpl with NoInlining, or signatures move. Compiled output with the symbol undefined should therefore be byte-for-byte the same in behaviour.

For verification, there is no runtime behaviour to test. What should be pinned down is that the project builds exactly as before with the symbol undefined. A repository-wide search should turn up no remaining "README, issue 13" text. Every `#if FLIGHTCONTROL_UNBUILT` line should carry the new wording. A small check in CI could assert that last property, so future guards keep the same pointer and the README section stays findable from every excluded block.